Reading config throughout the codebase is cluttered with redundant casts. `ConfigUtil.Instance.Config` and similar values get wrapped in `(IDictionary)` before every `GetValue` call. The behaviour is fine, but the noise hurts readability. Config lookups should read plainly, and every call should still return exactly what it does today.

In this window, `giftConfig` is set from `((IDictionary)ConfigUtil.Instance.Config).GetValue<IDictionary>("paymentGift")`. The driver name lookup casts the same way before chaining `GetValue<IDictionary>(driverId).GetValue<string>("name")`. The sibling call sites follow the identical pattern, and so does `LocalConfigUtil`'s `_data`. Since the cast can be dropped and `GetValue` is still called on `Config` directly, `Config` is probably already typed as something `GetValue` accepts. That makes the cast an identity conversion. I'll confirm the declared type of `Config` before leaning on that.

I remove the casts at every site rather than adding a typed wrapper accessor. A wrapper would change the call surface with no benefit. The edge cases are unchanged. The field initializer still runs once at component creation, as its comment says. A missing "paymentGift" key or driver entry behaves exactly as before. The same cleanup also covers related redundancies elsewhere, such as the `(System.Action)null` argument and an `as IDictionary` on `showItems[i]`. For those I must check that overload resolution and element types still pick the same targets. There is nothing new to test. A compile plus a smoke run of the gift claim path, checking that the popup shows the driver name, pins it down.